The power stone uses bare numbers in two places: when it picks a random kind, and when it checks for the purple stone. If the set of stone kinds changes, these numbers can silently stop matching it. Both places should follow the kind definitions so that adding or reordering kinds keeps working.

In Awake, PowerStone rolls m_Kind with ran.Next(4), so the upper bound of four kinds is hard-coded. Later, the branch that builds a Hashtable with m_ChangeTime only runs when m_Kind equals 3, which is meant to be the purple stone. The textures are already indexed through PowerStoneMsg values such as PS_RED and PS_GREEN, so the enum is the real source of truth. The literals only hold while PS_PURPLE happens to be 3 and there happen to be four kinds. I'll compare against (int)PowerStoneMsg.PS_PURPLE and pass POWERSTONEKIND_ to Next.

I still need to check that POWERSTONEKIND_ holds the number of stone kinds and not some other value. Next's upper bound is exclusive, so it must equal the count of usable kinds, or the roll will index m_Texture out of range or never produce one of the kinds. A worthwhile check is that every rolled m_Kind maps to a texture and that the purple behaviour triggers exactly for PS_PURPLE.